The static property on CheatBrain that reports whether pajama mode is on is misspelled as PAJJAMMAMODE, with a doubled M. It doesn't match the cheat code "PAJJAMA MODE" or the backing field pajjamamode. The public name should be spelled consistently, so callers and tests read clearly and people stop mistyping it.

Today CheatBrain exposes a public static bool getter named PAJJAMMAMODE. It returns instance.pajjamamode. Everything else uses "PAJJAMA" with one M: the field, and the code string "PAJJAMA MODE" that the tests pass to ActivateCode. The extra M is just a typo in the property name. I'll rename the property to PAJJAMAMODE and leave the getter body and the field alone. I considered adding the correct name next to the old one as an alias, but that keeps the misspelling alive for no benefit, so I'll do a plain rename.

Because the property is public, every reference to it has to change together. In the cheat tests there are three asserts to update. Two check that the mode is still false after the code is entered without the right items. One checks that it becomes true once skullhead and rifle are put on. The rest of the project probably has other references too, so I still need to search and update those, or the build will break. The tests already pin down the behaviour, false before and true after, and that stays unchanged. Only the name they use changes.